The schedule item model code refers to its tables through each entity's `DbObjectName` member. That reference no longer matches the entity classes the project builds against, so the model will not compile. This also blocks the new rule tests, which run the table modules on plain DataSets.

The schedule item model should find its tables under the same table names the entity classes themselves use when they fill a DataSet schema. Merging, schema filling, binding and the "must have one matching row" error should otherwise behave as they do today.

Today the model does everything by table name taken from `ScheduleItemEntity.DbObjectName`, `ScheduleItemSeriesEntity.DbObjectName`, `ScheduleItemAssignmentEntity.DbObjectName` and `ScheduleEntryEntity.DbObjectName`. This covers:
- the item rows selected by a filter on `ScheduleItemKey`
- the series table, read only when it exists and the item carries a series key
- the assignment rows
- the optional schedule entry table
- the `schema.Tables.Contains` checks in `FillMissingSchema`
- the `DataSetTools.FindRow` call in `BindData`, plus the error message built from the same name

The entity classes now expose the DataSet table name as `_TableName`. The other table-module code is being moved onto the current `TelveTro.Common` API at the same time: positional `KeyColumnDescriptor` arguments, qualified `PracticeSchema.ProjectTemplateEntity` references, trimmed usings. So `DbObjectName` is probably gone, or no longer the right name, and this file has to follow. I still need to check on each of the four entities that `_TableName` is public and static and holds the name that `FillSchema` gives the table.

I keep referring to the entity constant rather than hard-coding strings, even though the project template model next door passes the literal "Project_Template". A literal would quietly drift if a table were renamed. Routing every lookup through one constant per entity means the select, the `Contains` guard and `FindRow` can never disagree.

That agreement is the real edge case. `FillMissingSchema` guards each `FillSchema` call with `Contains` on the name. If the guard's name differed from the name `FillSchema` actually creates, a second call would try to add a table that is already there, and the later `Select` calls would hit a missing table. The merge path has its own asymmetry, which I leave alone. The series and schedule entry tables are null-checked because they are optional. The item and assignment tables are indexed and dereferenced directly, so a wrong name there fails with a null reference rather than a clear message. `BindData` still throws `InvalidOperationException` when no row matches. Its message now embeds `_TableName` in place of `DbObjectName`, so the text follows whatever that constant holds.

No behaviour is meant to change beyond the name source. The filter string, the early return when no item row matches, and the rule that series rows are merged only when `seriesKey.HasValue` all stay as they are. So does the merge order: series first, then items, then assignments, then schedule entries. I should search the rest of the project for leftover `DbObjectName` uses on these entities, since any remaining reference will keep the build broken.

A test should pin down the following:
- `FillMissingSchema` on an empty DataSet adds tables whose names equal each entity's `_TableName`.
- Calling `FillMissingSchema` a second time neither throws nor duplicates tables.
- Merging for a key copies the item and its assignments into the destination, and brings series rows only when a series key is present.
- Merging for a missing key leaves the destination untouched.
- Binding to a key with no row raises `InvalidOperationException` whose message names the schedule item table.